When a staff member signs in for duty on a workstation, there is no way to look up which duty sessions are still open for them on that machine today, or to get their signature with it. Screens that stamp or sign records for the doctor on duty need this. They also need to see the most recent session first.

The adapter already works on the duty-roster table. KiemTraDangNhap takes a staff code and a machine name, so the roster rows probably carry both. Nothing returns the session details, though, and nothing returns the staff signature, which sits in the staff master table as chuky. I plan a query on tbl_lichtruc_pre keyed on manv and tenmay. It keeps rows with trangthai = 1 and a ngaytruc whose date is today's LOCALTIMESTAMP date, and it orders by id descending so the newest open session comes first. I use a LEFT JOIN to tbl_dmnhanvien rather than an inner join. That way a roster row whose staff record is missing still comes back, just with a null chuky, and the caller is never told that no session exists.

Both values are bound as varchar parameters, in the same pattern as the rest of the adapter. The comparison uses the database clock's date, not the client's. Tests should cover these cases: a session from yesterday or with another status is excluded, another machine's rows are excluded, more than one open session comes back newest first, and a row with no staff record still appears.